The settlement report still reads the influence-factor values through the old property names for the ratios M = L′/B′ and N = H/B′. Those names have changed elsewhere, so this code no longer matches. The report text should print the same M and N values it always has.

The report string builds a line "M=L′/B′=…; N=H/B′=…" from iVals, the object holding the Steinbrenner-style influence values, next to I1, I2 and Is. It reads the ratios through MVal and NVal. Those members are probably being renamed to M and N in the type that computes iVals, in a file outside this one, so the old accessors will stop compiling. The fix here is to read iVals.M and iVals.N and leave the format specifier "0.#####" and the surrounding text unchanged. The sibling fields I1, I2 and Is already use short names, so the new names fit them.

I should search the project for any other use of MVal or NVal, for example in other report builders or in tests, and update those too. I'd rather not keep alias properties with the old names. A test should check that the generated report still prints M and N with the same values and formatting as before.